In the route change wizard, a processing page handles the result on the background worker. When processing succeeds, it moves the wizard forward from that thread. When it fails, it shows the error and moves back from that thread too. The wizard's page state and error display should be updated from the UI thread, so navigation and error handling stay reliable and don't act on bound state from a worker thread.

Right now ProcessAsync runs the work inside Task.Run, and the whole outcome is handled inside that lambda. On success it clears IsProcessing and calls FormModel.MoveNext. In the catch it clears IsProcessing, calls FormModel.ShowError and then FormModel.MoveBack. All of these touch view-model state that the UI probably binds to, and navigation very likely raises property changes or shows dialogs, so doing it off the UI thread is the problem. The work itself should stay on the background thread so the UI keeps responding. Only the follow-up should move.

I'll have the lambda just capture any exception in a local variable. After the await, which resumes on the caller's context, I clear IsProcessing and then either move next or show the error and move back. IsProcessing still has to be cleared before MoveNext so the next page's navigation check sees the page as idle. The order in the failure path stays ShowError then MoveBack. A test should check both paths: MoveNext happens after success, and ShowError followed by MoveBack happens after an exception, with IsProcessing false in each case.